The comment above the requesting-unit filter in the warehouse exit request report says the In criterion matches on the contact name column, but the filter actually keys on the contact id column. Anyone reading it would expect name values to be passed, and might change the form or the query to match. The comment should describe what the filter really matches on.

In the block that fills FilterParameters from filterFormParameters, the requesting-unit entry is keyed on WareContactsInfoTableBase.WHContactID.ColumnName with CriteriaTypes.InCriteria, and its value comes from filterFormParameters["XMLConatct"]. That is an id column. The comment above it says the opposite: that the criterion is on the contact name column and that matching depends on the name values the form supplies. The code is consistent with its neighbours, since the warehouse and article entries also use In criteria on id columns (WHID, WHArticleID). The comment is the part that is wrong. A maintainer who trusted it could "fix" the form to send names, which would break the filter.

I am only rewriting the comment to say it is an In criterion on the contact id column, fed with the ids of the ticked contacts. I am not touching the key or the odd "XMLConatct" spelling, because that string has to match whatever the filter form writes, and renaming it here alone would break the lookup. Before I word the comment, I still need to check in the filter form that "XMLConatct" really carries contact ids and not names. Nothing executable changes, so no new test is needed. If one already covers this report's filter building, it should keep asserting that the contact filter is keyed on WHContactID with the In criterion.